The save/restore state types were renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. The Creature.CreatureType member Hero was also renamed to Player. Code that still uses the old names no longer compiles. This includes the spawner/damage code in the Solvenex namespace and every IStateSaveable implementer, so the project does not build. The goal is for all of it to build against the new names and behave exactly as it does today.

This class still declares SetSaveState with LudeoStateObject, and PreRestoreState and RestoreState with LudeoStateObjectRestore. The IStateSaveable interface now expects the Torritro types, so these signatures must change to match. The bodies stay as they are: the "path", "key", "fly_Dist" and "fly_angle" attributes and the entity_state.PreRestoreState forwarding are untouched. The class also tags a new damage collider "mDamage_collider" when creature_type equals Creature.CreatureType.Hero. That happens in two places: the normal volley, which checks for a non-"damage_collider" tag, and the other path, which checks for "Untagged". Both comparisons need to use Player. I could add a Hero alias to the enum, but that would leave two names for one concept, so a straight rename is cleaner. I'm assuming Player takes Hero's place with the same meaning, and I should probably confirm that its underlying value is unchanged.

The same signature update has to land in every IStateSaveable implementer: the traps, trap triggers, debuff info, scene exits, bomb droppers and others. Helper names like Utility.ParseToLudeoNull keep their old name, and I'll leave them alone. A test should pin down that a save followed by a restore round-trips fly_Dist and fly_angle unchanged. It should also check that a player-owned volley still gets the "mDamage_collider" tag under both tagging conditions.